In the spline math code, two point-to-segment projection routines compute the magnitude of the point's offset from the segment start and never use it. This costs a square root on every call and adds noise for readers. The unused work should go, with results unchanged.

Both projection routines in the com.branevia.math.spline namespace build seg_dir from the segment's endpoints and pDir from the start point to the query point. Each also stores pDir.magnitude in a local m. The ratio uses only the dot product of pDir and seg_dir divided by the square of d2, the segment length. In the second routine the ratio falls back to zero when d2 is not positive. The comment on the first routine says the same for a segment of no length. Since m feeds none of this, it is dead work, and it costs a square root on what is probably a hot path. It may also trigger an unused-variable warning.

The fix is simply to delete m in both places. I still need to check that nothing later in either method refers to m, because the rest of each method body is outside these hunks. I could also replace d2 * d2 with seg_dir.sqrMagnitude, but that is a separate change, so I leave it alone. Existing tests of projection ratios and nearest points should still pass unchanged, including the case of a zero-length segment.